When the push-permission ask shows after a puzzle and the player taps RightButton, more than one dialog manager answers it. The lobby's manager, destroyed by the scene load, still reacts alongside the round's. Only the live round's manager should answer, logging one AUTO_DIALOG event.

The test already plays to the PushAskAfter puzzle, checks the PUZZLE_COMPLETE analytics line, taps RightButton, and then checks that accept_push, the OneSignal player id and the userid tag are saved. It never counts who handled the tap. The likely cause is that singleton-style managers hook static events or callbacks and don't unhook when a scene load destroys them. The stale lobby dialog manager then still reacts and sends a second AUTO_DIALOG to Flurry. The related checks elsewhere point to the same pattern. LevelDataManager should let a duplicate placed later give way. FTUELessonGuide should leave TransitionManager.OnLoadScene. A recreated DailyHintManager should grant a claim only once.

I'd rather fix the lifecycle than filter duplicates at the Flurry call. Each manager should unsubscribe on destroy or on finishing. In this test I assert that exactly one FlurryAnalytics call contains AUTO_DIALOG right after the tap, before the saved-state checks.